The background timer tick can race with OnResume. A tick already running can keep calling m_CurrentVersion.BackgroundTick() while the activity resumes, and a tick queued after the timer is stopped still does its work. Resuming should wait for any running tick to finish, and later ticks should do nothing.

Today BackgroundTick runs on a thread-pool thread. It calls m_CurrentVersion.BackgroundTick() without holding any lock, and only takes lock(this) at the end, to dispose and null m_BackgroundTimer once no more work is needed. The comment I'm adding says OnResume stops the timer. I still need to confirm that OnResume does that under the same lock(this). If it does, it can finish while a tick is halfway through the version's work. Disposing a System.Threading.Timer also doesn't cancel a callback that is already queued, so a late tick can run after the app has resumed.

My plan is to hold lock(this) for the whole tick and return early if m_BackgroundTimer is already null. Then OnResume blocks until a running tick is done, and a stale tick exits without touching m_CurrentVersion. The dispose path is unchanged apart from now running inside the same lock. One cost is that OnResume can wait as long as one BackgroundTick call takes, so that work should stay short. A test should check that a tick fired after the timer is nulled does not call BackgroundTick, and that OnResume does not return while a tick is still running.